A tower's running total value drifts from what was actually spent on it once it has been upgraded. The per-upgrade update grows the whole total by the multiplier instead of adding the price just paid. The recomputed total also assumes levels start at 0, while a new tower is level 1. Both should agree with the base cost plus the upgrades paid.

Today UpgradeTotalCost multiplies totalValue by (1 + upgradeMultiplier), using the ×1000 integer trick, and then adds upgradeBonus. That compounds the whole running total rather than adding one upgrade price. Its own comment admits it only matches GetTotalValue's last term while towerLevel is 0. GetTotalValue has a second problem: its loop runs towerLevel times, so a tower that counts from level 1 gets credited with an upgrade it never bought. The fix is to make UpgradeTotalCost add just the upgrade that was paid, GetUpgradeCostForLevel(towerLevel - 1), and change the loop to pre-decrement so it runs towerLevel − 1 times. With that, level 1 gives only baseCost, and with 100, m 0.5, bonus 10 and level 3 it gives 100 + 160 + 250 = 510.

Adding one price keeps the incremental total instead of recomputing the sum on every upgrade, and I update both doc comments to describe the level-1 convention. Two things still need a look. First, GetUpgradeCostForLevel for a level must produce the same step value as GetTotalValue's loop, including the truncation to long. Second, UpgradeTotalCost must be called after towerLevel is incremented, or the index is off by one again. A test should upgrade a tower from 1 to 3 with those numbers and check that the running total and GetTotalValue both give 510, and that a fresh tower gives baseCost.